The page-count calculation in the paging code wraps an integer division in a `Convert.ToInt32` call that does nothing. Readers may wonder whether some rounding is meant. Please tidy both page-count calculations so they read plainly. Page counts must not change.

In both page-count paths, `iCount` and `iPageSize` are already ints, so `iCount/iPageSize` is integer division that truncates. Wrapping it in `Convert.ToInt32` converts an int to an int and changes nothing. It suggests, wrongly, that a floating-point result is being rounded, and `Convert.ToInt32` on a double would round to even rather than truncate. The round-up really comes from the next line, which bumps `iPageCount` when `iPageCount*iPageSize < iCount`, as the comment's 45-rows example describes. I could rewrite the rounding as a ceiling formula such as `(iCount + iPageSize - 1)/iPageSize`, but that goes beyond cleanup. I'll drop the wrapper and keep the explicit bump.

The results are identical for every input. That includes zero rows, which gives 0 pages, and an exact multiple, which gets no bump. A zero `iPageSize` still throws a divide-by-zero either way. Tests should pin down 45/20 giving 3, 40/20 giving 2, and 0 rows giving 0 in both methods.